Deleting a fourth-level chart-of-accounts entry does nothing. DeleteCoaSubCategory in the fourth-level DAL never touches the database and always returns an empty table. The row stays in place and the grid comes back blank. Deleting should remove the chosen row and return the remaining fourth-level accounts, with their category, as the grid lists them.

Right now DeleteCoaSubCategory(string p) just returns a new DataTable, so the page's delete is a no-op and the grid rebinds to nothing. The sibling DALs use a common pattern for delete. A single SqlDataAdapter batch deletes by a parameterised @ID and then selects the reload rows. The adapter fills a table, and on failure the code closes Con and logs through DalCommon.LogException with the class and method names. I follow that pattern here and name "DALFourthLevelCOA" in the log entry. The batch deletes from M_FourthLevelCOA by FourthLevelCOAID. It then selects FourthLevelCOAID, FourthLevelCOAName and ThirdLevelCOAName as [Category], joined to M_ThirdLevelCOA on ThirdLevelCOAID.

The reload has to match the columns the grid expects. The Brand and Designation reloads that had read the wrong tables show how easily that slips, and I would still confirm this against the load query. If the delete fails, for example because child rows reference the ID, the catch swallows it and an empty table comes back. A test should delete a fresh row through the page. It should then check that the row is gone from the database and that the grid still lists the other rows with their category.